Numeric arguments in the trace zoom commands (start, stop, top and bottom) are written to the instrument by each method's own number conversion. Elsewhere, such as the sweep-data Y-value query, the driver uses its own formatting with a round-trip "R" specifier. The commands can therefore send the same double with different text, possibly with fewer digits in the zoom path. All numeric SCPI arguments should be formatted the same way, with a point as the decimal separator, whatever the host culture. Simulation mode and the error checking after each write should stay as they are.

Today the zoom methods Start, Stop, Min and the method that writes ZOOM:TOP each build their SCPI string by hand. They append the double through ToString with CultureInfo.InvariantCulture, then the quoted trace name, and send it with WriteWithOpc followed by CheckStatus. Each returns early when Core.Simulating is set. The invariant culture gives a point as the decimal separator. But plain ToString does not pick a numeric format, so it may not round-trip on every framework. The YSV query elsewhere formats with "R" instead. So the same double can leave the driver as different text depending on which command carries it, and a zoom limit could reach the instrument slightly rounded.

The driver already has a shared helper, RsDrvFormat.ToDoubleString. I want every site to go through it rather than fix each call by adding "R" locally. One helper keeps a single place that decides digits, exponent style and separator. Adding "R" at each site would leave the same scatter that caused the mismatch. The query in the other file moves to the same helper, so reads and writes agree. I keep everything else in the commands unchanged: the repCapWindow suffix, the command keywords, the quoting of traceName, the simulation guard and the CheckStatus call.

The comment in Start says the invariant culture guarantees a point. It has to say instead that the helper gives that guarantee, or it will mislead. I still need to check how ToDoubleString handles NaN and infinities, since the old path would have sent "NaN" or "Infinity" as text. I also need to check whether it uses an exponent form the instrument accepts for very large or very small values. I assume it writes a point as the separator, as the updated comment says, but I should confirm that in its code.

A test should run under a culture with a comma decimal separator and assert the exact command text sent for values such as 0.1, a value needing many significant digits, and something small enough to need an exponent. It should check that the zoom writes and the YSV query produce identical numeric text for the same double. It should also confirm that nothing is written when Simulating is true.